When I switch to another object in the report view's object list while "select all" is ticked, the result list comes up with every tick cleared instead of the ticks I had saved for that object. Ticks also seem to end up stored against the wrong object. Each object should keep its own ticks across switches.

In the ListView selection handler, `irObjName` is taken from the focused item and `addItemToListView_resultDisplay(irObjName)` rebuilds the result list with that object's stored ticks. The handler then sets `checkBox_select.Checked = false`. If select-all was ticked, that fires its own handler, which clears every tick that was just restored. I would rather re-apply the stored state afterwards by calling `initChecked(irObjName)` than suppress or reorder the checkbox event. The clearing behaviour of the select-all handler is correct when the user unticks it by hand, so I leave it alone and update the comment to say why the reapply is there.

Separately, the later method that hands values to `dgv` calls `addDataToHashTable(irObjName)`. At that point the ticks on screen probably still belong to the previously shown object, so they should be keyed by `irObjLastName`. I still need to confirm where `irObjLastName` is assigned relative to this call.

A test should tick items on object A, turn on select-all, and switch to B and back. Each object should show its own ticks and nothing should leak across.